The main-device "repair and run" code no longer lines up with the names the rest of the project now uses for the web repair report, the service installer, the service connection config and the one-click web host. As it stands, this file refers to the older names, so the project will not build, and the repair flow, the service step and the readiness checks cannot be used. Update this code to use the current type names so it compiles again. What the repair does, its step captions, its result handling and its messages must stay exactly as they are today.

SilaMainDeviceRepair.Run builds a report and merges in the steps from host.RepairCompany. ServiceStep then installs, moves, updates or starts the service depending on its state. AwaitReady and ReadyProblem poll until the service is Running and, where it applies, the web side reports that it is up. SilaMainDeviceRepairHost is the production host. It wraps the installer, the connection config and a one-click web host. Across all of this the code refers to SilaWebRepairReport, SilaServiceInstaller (with its ServiceState enum, QueryState, BinariesOutdated, RunElevated, ResultCaption and StateCaption), SilaServiceConnectionConfig and SilaWebOneClickHost.

Those types are now being renamed under the Velrato prefix. The services form in the same change already refers to VelratoServiceInstaller.ServiceState, VelratoServiceConnectionConfig and VelratoServiceCompanyStatus. So every reference here has to follow, or this file stops compiling. The rename does not run one way across the project. In the WhatsApp provider and in VelratoWebOneClick, some names go from Velrato to Sila: ISilaWebOneClickHost, SilaWebOneClickOutcome and SilaWebServerHealth. That means I can't apply a blanket prefix swap. I have to match each type name to its current declaration. In this file that means SilaWebOneClickOutcome stays as it is, and so do ISilaMainDeviceRepairHost, SilaWebRepository, SilaWebAutoRepair and SilaWebAvailability. Only the report, installer, connection config and one-click host class take the Velrato name.

The point is to change only references. It would be tempting to add aliases so that both names resolve, or to leave some of the old names in place. That would spread the mixed naming further. It's better to point directly at the current names, so that no shim is left to remove later. The logic has to stay exactly as it is. Install and update results keep their mapping: 5 becomes "skipped", 0 becomes "done", and anything else is "failed" with the installer's ResultCaption. The fallback to ConfigureService when StartService returns a non-empty message stays. KeptOptions still carries only NoOffsite. Every Arabic caption and summary is unchanged.

A few signatures reach beyond this file. The ISilaMainDeviceRepairHost interface declares RepairCompany and ServiceState, and the host implements them with Implements clauses. Its return types therefore have to become VelratoWebRepairReport and VelratoServiceInstaller.ServiceState in the same step, or the Implements will fail. SilaWebAutoRepair.RunAutoRepair needs a look to confirm that it now returns VelratoWebRepairReport. The VelratoWebOneClickHost constructor should still accept the repository and the company name. ReadWeb still returns SilaWebOneClickOutcome, which fits the outcome name used in VelratoWebOneClick.ReadState.

The edge cases are all about behaviour not moving. A Nothing report from RepairCompany still adds no steps. The one-click host is still created only when a company connection exists and web is available. ServiceOtherServer still returns "" whenever the config can't be read. Cancelled still keeps the steps that were already recorded. None of these depend on the type names, but I'll reread each branch after the edit so that nothing else slips in.

For tests, any fake host used by the repair tests has to implement the interface with the new return types. Those tests should then confirm the same outcomes as before. A NotInstalled state with install result 0 should record "done". Result 5 should record "skipped" and keep report.Ok unaffected. A Stopped service whose start fails should fall back to ConfigureService. The readiness message for a service that isn't running should still quote StateCaption. Beyond that, the build succeeding is the main check, since the only real risk is a leftover old name somewhere.